After updating the shared control and language libraries, this form no longer compiles. It still imports the old language namespace, names the old language-manager type in its language-switch handler, and sets its buttons and text boxes to enum values that no longer exist. The form needs to build against the current libraries again. Its buttons and the two refuel text boxes should keep their present look and input rules, and switching the language at runtime should still relabel the form. Until this is fixed the project cannot be built or opened in the designer.

Today the form imports DRAVOVIK.ML.Languages, and setSprache takes its Source parameter as MLLanguages. The designer code sets each custom button (btnSpeichern_A/B, btnDrucken_A/B, btnGenerate, btnGenerateByDate) to BorderStates.Single, ImageAppearanceStates.Top and PrimärElementStates.Normal. It sets textRefuelCount and textLastRefuels to ValidationStates.Ganzzahl. The libraries behind these names have changed. The language API now sits under DRAVOVIK.ML with a Languages type, and the enums in DRAVOVIK.Controls.Buttons and DRAVOVIK.Controls.Texte have new member names. Every one of those references is now a compile error.

The language part follows the pattern the sibling forms are moving to. I import DRAVOVIK.ML plus a static import of DRAVOVIK.ML.Languages, and type the handler parameter as Languages. With the static import, code elsewhere can reach the current instance through a bare MLLanguages member in place of MLLanguages.Instance. Another form already does this in its constructor and in its own setSprache. I considered fully qualifying each use instead. I reject it because it would leave this form unlike the others for no gain. The setSprache signature has to match whatever LangChangeHandler now expects, and that is probably (Languages, string, string). I will check that the delegate really has this shape, or the subscription breaks at compile time and not at runtime. The body of setSprache keeps its rule: Program.Sprache is swapped only while it still holds the old language, so with several forms listening only the first one reloads it. I am not touching that logic.

For the enums I need the new names that give the same look and behaviour. For borders and image appearance, the replacement in the Buttons namespace appears to be einfach for both. PrimärElementStates.Normal maps to Text, which fits these buttons: they are text buttons like "Speichern", "Drucken" and "OK". For the text boxes, ValidationStates.Ganzzahl maps to Integer. I note that a sibling form maps its fields to Integer_positiv. These two fields previously used plain Ganzzahl and not a positive-only variant, so I keep the plain integer rule rather than quietly tightening input validation. The exact meaning of each new member is still worth a look in the Controls library, because a name like einfach is shared by two different enums.

I also drop the System.ComponentModel import, since nothing left in this file seems to depend on it. Before I rely on that, I will search the file for attributes or types from that namespace such as IContainer, Browsable or DesignerCategory. If any are used, the import has to stay or the name must be qualified.

Beyond this file, every other form that subscribes to language changes or uses these button and text-box enums needs the same treatment, and some are already being updated alongside this one. The designer serializer will also write these new names on the next save. So I want the hand edits to match what the designer would produce, to avoid churn when someone next opens the form.

To verify, the key test is a clean build of the project against the current libraries. After that I open the form in the designer to confirm it loads without serialization errors. At runtime I check that all six buttons still render as single-bordered text buttons. I check that the two refuel count fields reject non-integer input and still accept what they accepted before. Finally I switch the language while the form is open and confirm the labels are replaced and Program.Sprache is reloaded only once.